The new first-run tutorial offer, shown after the update prompt, has no test coverage. Tests cannot reach that point without copying the main-menu setup that lives privately in the main menu tests. A tutorial test needs a shared way to open the main menu and stop at the tutorial offer. The existing main menu tests should keep working as before.

Right now `MainMenuTests` has a private `OpenMainMenu`. It resets the static `hasShownUpdateMessage` on `MainMenu` through reflection and asserts that the "Update available" title appears. Then it clicks Button2 twice. The first click dismisses the update message. The second probably declines the new tutorial prompt. A tutorial test needs to stop between those two clicks, and it lives in another class, so the helper can't stay private there.

I'll move the reflection reset, the update assertion and a single Button2 click into the shared base test class as a protected static `OpenMainMenu`. That needs `System.Reflection` and `Derby.UI.Menus` imported there. `MainMenuTests` then wraps it in its own `OpenMainMenuWithoutTutorial`, which adds the second Button2 click, and drops its reflection import. The tutorial tests can call the shared helper directly. They should check that the welcome message is returned, that choosing yes walks the whole practice match, and that choosing no ends the tutorial for good.